Several UI page classes keep the private field behind a property under the property's own name with a trailing "2": hero2Show2, soulsCount2, moneyRequired2, isFrag2, strTarget2, _drawTime2, frameIndex2 and others. These names are easy to confuse with the property itself, and they look like leftover copies. Readers cannot tell at a glance whether code goes around the property's setter. The backing fields should follow one recognisable convention across these pages, so that field and property are clearly related but clearly distinct. Behaviour must stay the same: same labels, same values, and flashing only where it happens today.

In HeroEquipPage the static HeroInfo field hero2Show2 backs a property whose getter and setter only read and write it. The rune-display switch reads the field directly. For each RuneType it shows the rune value as a "+" label and subtracts it from the matching hero stat: attackPoint, defencePoint, HP, Hit, dodge, critical and tenacity. For RUNE_TYPE_STAR it shows cardData.initialStar unchanged. Other pages follow the same shape. FragCombinePage and FragDecomposePage keep soulsCount2 and spiritCount2. BreakThroughPage keeps moneyRequired2, RuneIcon keeps isFrag2, HeroStrengthenPage keeps strTarget2, and DrawStonePage keeps _drawTime2, _adjTime2 and frameIndex2. Nothing is broken. The "2" suffix just carries no meaning, and it makes direct field access look like a typo of the property name.

I am going with a leading underscore, which some classes already use (_rune in RuneIcon, _maxDrawTime in DrawStonePage). So hero2Show2 becomes _hero2Show, soulsCount2 becomes _soulsCount, and so on. Only the private field names change, and every property keeps its name and signature. Routing the direct reads through the properties instead would change behaviour. In FragCombinePage, assigning through the soulsCount setter flashes the label on every change. In HeroStrengthenPage the strTarget setter toggles button sprites and sends messages. In DrawStonePage the setters rewrite labels. So every place that writes the field directly today must still write the renamed field, not the property. I will keep the rune switch reading the field too.

Each rename has to cover every reference in its class. That includes the static field and the switch in HeroEquipPage, ResetUseStoneLabel in DrawStonePage (which checks _adjTime2 > 0 and frameIndex2 == 8), and the else-if chain in the strTarget setter. These are private members, so a miss shows up as a compile error rather than a silent change. Still, I want to check two things. Nothing may reflect on the field names. No serialized data may be keyed by them. Most of these fields are private, and hero2Show2 is a static field, so Unity probably does not serialize any of them, but I should confirm. I also need to check that no class already has a member named like one of the new fields.

No dedicated test seems needed beyond a clean compile. If someone checks by hand, these are the outcomes to confirm. The equip page should show the same base-minus-rune values and "+" labels for each rune type. The soul and spirit labels should flash only when the value actually changes through the setter. The draw-stone counters should format as "current/max" as before.